The level-building helpers the tests use (scene reset, empty objects, boxes, doors, animation clips) live only with the tests, so nothing outside the test project can build a level in code. I want a small program to set up and play a level using the same builders, so those builders need to be shared. The pieces that exist only to drive tests, a pressable Button and a plain Player-tagged walker, should stay with the tests.

Right now `Level` is an internal static class. Besides its general builders (`Reset`, `Make`, `Box`, `Door`, `With`, `Clips`), it also holds `Button`, which makes an object with a one-second "Take 001" clip and a Button component, and `Walker`, which makes a "Player"-tagged object with a CharacterController. I am making `Level` public and moving it to where a non-test program can use it. `Button` and `Walker` are test scaffolding, not level content. The program drives its own player, so I am moving both into a new test-only static class, `Rig`. Rig builds on the public `Level.Make` and `Clips`, so their bodies stay the same. I am not leaving forwarding copies on Level, because that would keep the test scaffolding in the shared surface.

Every caller of `Level.Button` and `Level.Walker` has to switch to `Rig`. That covers this puzzle file (crate on button cap, lights and materials, platform, gears) and also the heat machine, table, switch logic, touch physics and old-level tests. Other callers may exist in files I have not gone through yet, and the compiler will flag any I miss. No test behaviour should change, because the helpers are only moving. The existing tests pin that down: they must still pass unchanged apart from the call sites. Button names such as "Valve" and "Trigger 2" pass straight through, as before.